The variables in the Color overload of Interpolate are named for the wrong channels: the one called A holds red, R holds green, G holds blue, and B holds alpha. A comment explains the mismatch, but the code is still easy to misread and risky to edit. The result is already correct. I want the names to match their channels, with no change in behaviour.

Today Interpolate(Color, Color, double) stores start.R in firstA, start.G in firstR, start.B in firstG and start.A in firstB, and does the same for the end color. It then passes firstB/secondB, firstA/secondA, firstR/secondR and firstG/secondG to Color.FromArgb in that order. Because FromArgb takes alpha, red, green, blue, each output channel already comes from the matching input channel. Nothing is computed wrongly. The code only works because two misnamings cancel out, and the comment exists only to say so. Anyone who "fixes" just the names or just the argument order would swap the channels.

I will rename the locals so that firstR, firstG, firstB and firstA (and the second* set) hold their own channels. I will pass them to FromArgb in plain A, R, G, B order and drop the explanatory comment, since nothing left needs explaining. The comment about the unclamped fraction and truncation describes behaviour this rename does not touch, so it stays.

A test should use start and end colors whose four channels are all different, so any swap shows up. It should check that fraction 0 returns the start color, fraction 1 returns the end color, and a middle fraction gives per-channel values matching the current output exactly.